Across the runtime test suite, almost every test that checks log output carries its own copy of the same Console.Out redirection boilerplate. Some are private static helpers, one is a public TbLog class in the singleton tests, and the rest are inline try/finally blocks. This file's RunLogged is one more copy. The copies drift apart in naming and in whether they trim the output. The suite should capture console output one consistent way, so log-asserting tests stay short and uniform.

Right now SpatialBenchTests has its own RunLogged(BenchMarker). It swaps Console.Out for a StringWriter, calls marker.RunTest(), restores the previous writer in a finally, and returns the trimmed text. That is why the file needs System and System.IO. The singleton tests define a public TbLog.Capture(Action) that does the same thing without trimming. MachineIdentityTests and the reflection tests each keep a private Capture, and several other tests inline the pattern. I'll use one shared TestLog.Capture(Action) that returns the raw captured string, with TbLog and the per-file helpers going away. That gives every caller the same restore-on-exception behaviour.

A shared helper takes a delegate, not a BenchMarker, so I'll pass marker.RunTest and bare.RunTest as method groups. The old helper trimmed, so I'll call .Trim() at the call site. Both regexes are anchored with ^ and $, and a trailing newline from the log line would otherwise break the match. Once RunLogged is gone, the System and System.IO usings aren't needed here. Every other file that used TbLog or a local Capture has to switch to the shared one, either directly or through using static. The existing assertions already pin down the behaviour: five snippet calls, the timing line parsed for total and average, and a single run when there is no snippet. So no new test is needed, beyond the suite still passing.